Several local variables and one property in the game code have names that do not say what they hold: a font fade ratio called ratio2, a frame colour called HELPERColor, a flip coin flip called sizeRand, a type roll called randomColor, and a graphics device manager accessor called getGraphicsDevice. Rename them so each name says what it does.

In this file's update method, fontTimer moves toward FADETIME while the mouse is over the element and back toward 0 when it leaves. The timer is divided by FADETIME into a local called ratio2, which is passed to MathHelper.Lerp to scale fontSize from 0 to 0.8. The "2" suffix suggests a second ratio that does not exist in this method, so I am renaming the local to fontRatio. Because it is a local used only here, renaming it does not change behaviour, and the existing comment about scaling still holds.

The other renames are similar. sizeRand only decides the horizontal flip. randomColor decides monster or item. HELPERColor is the frame colour. getGraphicsDevice returns a GraphicsDeviceManager, not a device, so I am renaming it to match. That rename is public, so every caller, such as GetLocations, has to be updated, and I still need to search the project for any other caller. There is no behaviour to test; a clean build is the check.